Level name messages never show in the HUD. A LevelMessageCommand sent when entering a level has no visible effect. When ShowLevelMessage does run, it fades the time-message container instead of the level-message container, so the level text sits unseen or flashes the wrong panel. Level messages should appear in their own container and fade out, like the time and save messages.

The view already subscribes to ShowSaveMessageCommand and other commands in its binding setup, but nothing listens for LevelMessageCommand, so the command is published and dropped. Past that, ShowLevelMessage sets _levelMessage.text and then hands _timeMessageContainerCanvasGroup to MMHelper.FadeIn and FadeOut, which is a copy-paste slip: the time container's alpha moves while the level container stays at whatever alpha it had. I'll subscribe to LevelMessageCommand next to the save subscription, call the existing StartLevelMessage with a.Message, and dispose it with the view like the others. I'll also point both fades at _levelMessageContainerCanvasGroup, keeping the level-specific durations.

A test should publish time, level and save messages together, then check three things: the time and level containers' text is right, all three alphas reach 1 after fading in, and all three go back to 0 afterwards. That proves each container fades on its own and they no longer overlap.